The line drawing plugin, and several sibling plugins such as the circle and arc tools, are full of casts that restate types the compiler already knows: the context cast to EngineeringContext before clearSelection, the line cast to FigureUV before building preview symbols, primitives cast to IBlockComponent before getFigure, interest-area constants cast to InterestArea, an Integer cast to Integer, and a literal cast to short. They make the code hard to read and hide where a conversion actually matters. Please remove the redundant ones without changing how drawing, previews, hints or hot spots behave.

Right now the plugin works, but nearly every call is wrapped in a cast that adds nothing. The end of the line creation path casts listener.getContext() to EngineeringContext just to call clearSelection. editPrimitive, updatePrimitivePreview and the pick-point update all cast line to FigureUV before passing it to getPreviewDisplaySymbols, and editPrimitive even casts parameterEdited, already an Integer, back to Integer. The mate logic casts lastLinePrimitive to IBlockComponent, and the inference loop does the same to coincidencePrimitive. The hint setup qualifies PICK_FIRST_POINT and PICK_NEXT_POINT through BlockPrimitivePlugin and casts each to InterestArea, and the hot spot code casts the literal 1 to short.

The cause is that the declared types already carry these members, so each cast is an identity, an upcast or, for the literal 1, a constant conversion to short that the compiler does implicitly. I only drop a cast when the declared type of the expression already gives the member or matches the parameter. The casts that still do work stay: in the mate code the result of getFigure is still cast to LineUV and the copy is cast back to LineUV before reverse. The same cleanup applies to the circle, arc and dimension preview plugins, where primitives, sessions and enumerations get the same treatment, so I do them all together to keep the style consistent.

The risk in removing a cast is overload resolution. If getPreviewDisplaySymbols, updatePreview, setHotSpotType or addHintString has more than one overload, dropping a cast could make the compiler pick a different one. I still need to check those signatures. In particular, setHotSpotType(1) has to bind to the same short overload, which is fine for a constant that fits, unless an int overload also exists. Using the unqualified PICK_FIRST_POINT and PICK_NEXT_POINT depends on the plugin inheriting those constants from BlockPrimitivePlugin with the InterestArea type. The comparison in the preview update still names BlockPrimitivePlugin.PICK_NEXT_POINT, which is harmless.

A test should confirm the behavior stays the same. Finishing a line should still clear the selection. Editing a parameter should refresh the preview and reach the base editPrimitive with the same value. The hint strings should register under the same two interest areas. The pick hot spot should get type 1. Mate generation should still produce a reversed copy of the last line.